Several test classes each carry their own copy of the same helpers: a solid-colour bitmap, running work on an STA thread, pumping posted work, and backing up and restoring settings.json along with the in-memory AppSettings. The copies have already drifted in names and details. Keep one shared version of these helpers so the window and stubs tests behave the same way and are easier to maintain.

In StubsTests there is a private Solid helper that makes a bitmap with the default pixel format and clears it to a colour. The nested Restore class does three jobs. It snapshots AppSettings.Current as JSON and, on dispose, copies every instance-settable property back through reflection. It also reads settings.json from AppSettings.Directory and later rewrites the file, or deletes it if it did not exist before. TrayJobsTests repeats the reflection restore. OverlayJobsTests repeats the file backup and also keeps its own Sta, Plain, Call and Field helpers. The copies have started to differ: OverlayJobsTests only deletes the file after checking that it exists, while StubsTests deletes it unconditionally.

I'm moving these into one static helper class that the test files pull in with a static using. StubsTests keeps its Restore class, since it also saves SyncNodeClient.Base, but its body shrinks to calling RestoreSettings with the JSON snapshot and disposing a settings file backup object. Solid now comes from the shared class, which builds a 32bpp ARGB bitmap. That could matter if any stub test compares PNG bytes. Png stays local. I need to check that the shared backup deletes the file only when it was missing at the start and rewrites it otherwise, and that all three callers still compile against the shared names.